The annotation toolbar control reaches the PDF action manager and the active viewer through names that are not used consistently across the project. It uses `PDFActionManager.m_Instance` and `cGlobalSettings.ActivePdfViewer`, while other files use `GetInstance()`, `GetDocumentView()`, `GetActiveDocumentView()` and similar. These handlers set squiggly colour, rubber-stamp opacity and sticky-note opacity and colour. They need to reach the same manager and the same active document view as the rest of the application, through the single accessor the project settles on. Otherwise the control falls out of step with the rest of the code or stops building.

In this control, several handlers forward user choices to the action manager. The squiggly colour handler calls `setAnnotationStyle` in `PdfViewerAnnotationMode.Squiggly`. The stamp opacity handlers call `setRbStamp` with `pdfRubberStampAnnotationIcon_0` and the slider value. The notes handlers call `addStickyNote` with an opacity and a colour. Each one reaches the manager through the `m_Instance` field and the viewer through the `ActivePdfViewer` member on `cGlobalSettings`. That pairing is one of several spellings in the project for "the manager singleton" and "the current `PdfDocumentView`". The files changing alongside this one all converge on `PDFActionManager.smethod_1()` and `cGlobalSettings.smethod_124()`. They replace `GetInstance()`, `GetDocumentView()`, `GetPdfViewerInstance()` and `GetActiveDocumentView()` with those two calls.

The cause is inconsistency rather than a logic fault. The other spellings are probably going away or already don't match what `PDFActionManager` and `cGlobalSettings` expose, so this file has to follow. I'm not adding a new accessor here. That would bring back exactly the drift the other files are removing. I'm also not reading the field directly. Going through `smethod_1()` means the singleton is obtained the same way everywhere, which probably also covers lazy initialisation that a raw field read would skip. I still need to check what `smethod_1` and `smethod_124` actually do, to be sure they return the same objects the old members did.

The edit is mechanical. The arguments, the casts on the slider values, and the guard conditions all stay exactly as they are. Those guards are the checks on `App.object_0` and on `cActionAnnotate_0` or `cActionEdit_0`. The active view can probably be null when no tab is open, but these handlers had no null check before and I'm not changing that behaviour here. I also need to search the rest of the project for remaining uses of `m_Instance`, `ActivePdfViewer`, `GetInstance()` and the other view getters. A partial rename would leave some files calling the old members.

A test should pin down the forwarding. Changing the squiggly colour should reach `setAnnotationStyle` with the active viewer, Squiggly mode and that colour. Moving the stamp opacity slider should reach `setRbStamp` with the current icon and the slider value. Changing the note opacity or colour should reach `addStickyNote` with the active viewer and those values. When the relevant `App.object_0` action object is null, none of these calls should happen.